This view has small readability nits. The Android check compares the platform against a hard-coded "Android" string literal and spells out the full Xamarin.Forms namespace. Showing the required aggregate also goes through a throwaway local variable. I want both tidied without any change in behaviour.

The constructor checks `Xamarin.Forms.Device.RuntimePlatform == "Android"` before fixing entry and button heights through ViewUtil. The literal works, but Device already exposes a constant for the Android platform name. Comparing against that constant states the intent and avoids a typo in a magic string. The full namespace prefix is probably redundant, since `Device` should already resolve in this view. I still want to confirm there is no other `Device` type in scope that would make the short name ambiguous. I prefer the constant to a switch on platform, because only one branch matters here.

ShowAggregateRequired stores `Calc.Calculations.AggregateRequired(AppVars.SavedInputs)` in a local only to format it with "n1". Inlining the call keeps the same value and format, so nothing else needs to change. A quick check that the Android height fixes still run, and that txtRequired still shows one decimal, is enough.